The hospital export job fragment can fail on unguarded errors in two places. During initialization, the hospital lookup is loaded and mapped from Code to Name, but if that API call fails or two hospitals share a Code, the exception escapes and the rest of setup never runs. Exporting a job to a JSON file has the same problem when fetching the data or writing the file fails. Both failures should be reported to the user as messages, and the screen should keep working.

Right now initialization awaits GyDictHospitalInfoApi.Hospitals() and builds HospitalDataMap with ToDictionary keyed on the dynamic Code, all outside any try. The existing comment already says it: a duplicate Code makes ToDictionary throw, and nothing catches it. When that happens, everything after it in the method is skipped. That includes ensuring GyHospitalExportJobMainList is non-null and the try block that follows it. The export path is similar. It awaits BaseReportAutoApi.Get(SelectGyHospitalExportJob.Id) and then calls File.WriteAllText, and neither step is guarded. An API error, a locked file or an access-denied path escapes the handler instead of being reported.

I'll wrap each of those spots in its own try/catch and leave the surrounding code alone. For the hospital load I'll use Messager?.Warning(ex.Message). Missing hospital names are not fatal, and initialization should carry on to the job list. For the export I'll use ShowErrorMsg with IconType.Error and a "导出失败，错误：" prefix. That mirrors the existing success path, which already calls ShowErrorMsg with IconType.Success, so both outcomes appear the same way. I am not deduplicating codes here. A duplicate Code still leaves HospitalDataMap unset, probably null, so whatever reads that map may need a look for null handling.

Tests should pin two things down. If Hospitals() throws, or returns two entries with the same Code, a warning is raised and GyHospitalExportJobMainList still gets initialized. If BaseReportAutoApi.Get throws, or the target file can't be written, the error message is shown and the success message is not.